Under Mono on Linux, opening an RSS item's link from the panel does nothing useful. The shell execute finds no handler for a URL, so the article never opens. Choosing a valid http or https link should open it in the desktop's default browser.

Today the link handler splits objRss.GetStrLink on line feeds and takes the entry at intStrLinkIndex. It trims that entry and accepts it only if System.Uri.TryCreate parses it as absolute with an http or https scheme. It then passes uriLink.AbsoluteUri straight to System.Diagnostics.Process.Start. On Windows the shell maps a URL to the browser. Mono's shell execute has no such mapping, so the call fails or does nothing. I'll hand the URL to xdg-open as an argument, because xdg-open is the desktop's own opener and picks the user's browser. The other route would be to guess a browser by name, and that would be fragile.

The scheme check stays in front, so only absolute http or https links reach xdg-open. Anything else still gets the "URLの取得に失敗しました。" message box. The AbsoluteUri is passed as one argument and is not built into a command line. If xdg-open itself is missing, Process.Start throws. The Try block around the call probably handles that, but I still need to check what its Catch does. I'll update the comment to say why xdg-open is used.

A test should pin down two things. A valid http link should result in xdg-open being run with that exact URL. A link with another scheme or a relative link should show the error and run nothing.